The MES job tests have more than one way to stand up a shipped host run. The MES line test helper can only start the Mes run and copies just the line's own config file. The remote test, which runs MesServer and MesRemote together, has its own separate helper, and several test classes each carry their own poll-until-true loop. I want one test host that can start any shipped run in its own folder, including two runs that share a tenant so a collector feeds a remote MES. I also want one shared polling helper, so the tests stop drifting apart.

Today MesLineHost hardwires the Mes run. It copies nightwatchsettings.Mes.json and messettings.Mes.json into a temp folder and rewrites config/mes.json with its own tenant, device, topic and SQLite paths. It always starts the host with a fixed "--Mes:CounterSlice:Cron=* * * * * *" ahead of the caller's arguments. The tenant is always a fresh Guid. It also has a static Until that polls every 500 ms for 30 seconds, treats an exception in the check as "not yet", and asserts on timeout. The remote test cannot use any of this. It needs the MesServer and MesRemote runs, a port and database override for the server run, and both sides on one tenant, so it has grown its own helper.

I'll make the constructor take the run name, defaulting to "Mes", and an optional tenant. That lets the collector run be built with server.Tenant. The settings files are then picked as nightwatchsettings.{run}.json and messettings.{run}.json. Instead of copying only mes.json, I'll copy every file under the shipped config folder and pass each through the same Own rewrite. A run whose config is named differently then still gets the test's tenant, device, topic and database paths. ReadingDef keeps reading config/mes.json, which is fine for the MES line tests that use it.

The cron override is the awkward part. Prepending it on every start would push the MES line's per-second slice onto whatever run is being started, including the server and the remote collector. I'd rather make it part of the file rewrite: Own turns the quoted "0/10 * * * * *" into "* * * * * *". It then only changes a run whose shipped files carry that schedule, probably the Mes settings. StartAsync passes the caller's arguments through unchanged. I need to confirm the shipped messettings.Mes.json really uses that exact string. If it doesn't, the MES line tests silently lose their per-second slice and would only fail on timeouts.

The remote test overrides the connection string on the command line, so the host needs a way to build a SQLite connection string for a named file in its folder. I'll add Db(name) for that and have the existing Db() build the MesDbContext from Db("mes.db"). The remote test also asserts on the Count reading definition. I'll expose that as a static Count Guid next to Instance and Unit, matching the shipped id the config uses.

For polling, I'll drop the local Until in favour of SinkTestHost.Until and keep only the MesDbContext overload, which opens a context per check. The same helper replaces the hand-rolled loops in WorkOrderSubscriberTests and the private Until in MesActorTests. I still need to check two things about SinkTestHost.Until. First, that it swallows exceptions from the check as the old one did, since the MES tables may not exist on the first polls. Second, that its step argument is optional, since the remote test's actor-resolve wait passes none. With this the Xunit using can go from this file. The remote test moves off its old helper onto MesLineHost. Coverage that this makes redundant, such as the coordinator test in MesActorTests and the MQTT work-order test, can go.

The remote test should pin down the whole path. It starts the server on a free port with its own mes.db and waits until the mes_coordinator resolves. It then starts the collector with MesRemoteActorPath and publishes Count 5 until the server's CounterStatuses holds a row for MesLineHost.Count with CurrentValue 5. The existing MES line tests should keep passing on the default "Mes" run now that the cron comes from the rewritten file, which confirms the replacement hits.